In GetMobPrefabByClassAndName, the string being built is a local called `name`. What it actually holds is a resource path under "f_MobPrefabs/". It also differs only by letter case from the `Name` parameter, which is the mob's display name. Lines such as `name += Name` in the Beast branch are therefore easy to misread, and the Slemor comment talks about "name" when it means the path. The local should have a name that says it is a prefab path. Every class and mob name must return exactly the same string as it does now.

GetMobPrefabByClassAndName starts a local string at "f_MobPrefabs/". It switches on `Class` and appends a class folder plus "Prefab_Enemy_". It then switches on `Name` and appends the asset spelling for that mob, and returns the result. Void returns a fixed minion path and ignores `Name`. Slemor assigns its full prefix again rather than appending. A `Class` that matches no case, including null, returns string.Empty. An unknown `Name` inside a known class returns the bare prefix.

The problem is only readability. The local is called `name`, but it is a path. C# is case-sensitive, so `name` and the parameter `Name` are separate variables, yet they look almost the same. The Beast branch appends `Name` to `name`, which reads like a no-op or a typo. The comment in the Slemor branch says "name still holds only the root at this point", which a reader could take to mean the parameter.

I'll rename the local to `path` throughout the method. That covers the declaration, every append, the Slemor reassignment, and every `return`. I'll also update the Slemor comment so it refers to `path`. I prefer a plain rename to restructuring, such as replacing the nested switches with a lookup table or deriving the asset name by stripping spaces. Those would touch behaviour: the Young D'orc underscore, the apostrophes in the D'orc names, and the Beast branch appending `Name` as given all depend on the literals staying exactly as they are. This change is about naming only, so every string literal and every branch stays untouched. Other small helpers in the project are getting the same treatment in parallel, for example `TempNum`, `a`, `v`, `e` and `spelllvl` becoming descriptive names. This fits that effort.

I need to check that `path` doesn't collide with anything in scope. The method's parameters are `Class` and `Name`, so a local `path` is free here. Another method in the namespace, EncryptFile, takes a parameter named `path`, but that is a separate method scope and doesn't interact. If the file imports System.IO, `Path` with a capital P is the type, and the lowercase local does not shadow it. Every occurrence has to be caught. A single missed `name += ...` would fail to compile because `name` would no longer exist. That is a useful safety net, but I'll still look for stray mentions in comments. The Slemor `switch(Name)` must keep referring to the parameter, and so must the Beast `path += Name`. Only the lowercase local changes.

Nothing outside the method should need to change, because the local is invisible to callers. GetMobPrefabByName is mentioned in a comment as repeating the Young_Dorc spelling. It probably builds its own string independently, and whether it wants the same rename is a separate look, not part of this method.

A test should pin the full mapping so the rename provably changes nothing. For each class it should check several known names, such as "Goblin King" giving "f_MobPrefabs/Goblin/Prefab_Enemy_Goblin_King". It should also cover "Young D'orc" giving the underscored form, "Gargauntupine" through the Beast branch, and each Slemor colour. It should record the current outcomes for the odd inputs too. An unknown name under a known class returns the bare prefix. "Void" with any name returns the minion path. An unknown or null `Class`, or a miscased one like "goblin", returns string.Empty. Recording these is about catching accidental drift, not endorsing them.